The settings test class also checks the binary layout of the USB/DFU structures DFUSTATUS and USB_DEVICE_DESCRIPTOR, which has nothing to do with settings. This class should test only settings behaviour, so a failure there points to the right area.

Today this class has two kinds of test. One checks the settings: RemoteMonitorDuration reads 10, and setting it to 200 clamps it to 120. The other asserts that DFUSTATUS marshals to 6 bytes with bState at offset 4, and that USB_DEVICE_DESCRIPTOR is 18 bytes. It is the only reason the file imports System.Runtime.InteropServices. The layout test guards USB/DFU code, so when it fails it sends people to the wrong place. The rest of the suite is being tidied the same way: the disable step moves out of the SearchPort test and into the USB restart test.

I will delete the layout test and the interop import, which nothing else in the file uses. The settings test and its clamp values stay exactly as they are. Before deleting, I still need to check whether these structure layouts are asserted anywhere else. If they are not, the size and offset checks probably belong with the USB tests rather than being lost.